Job product colour settings have no tests that cover how they are stored and read back. A job should keep at most one colour setting for a given product colour object. The job summary colour list should return what was stored for that job and nothing for other jobs. Without a check, a duplicate row or a lookup by the wrong job could pass unnoticed.

I am adding a test to MfgJobTests that pins down how clsMFGJobProductColour behaves against TestDatabase. The rule I want held is that a job keeps one row per product colour object and colour. So the test inserts a cls_MFG_JobProductColour for job 5, object 11, colour 21, and expects InsertMFG_JobProductColour to return True. It then inserts the same job, object and colour a second time with IsAllMaterials left at its default, and expects False. Whether that refusal comes from a constraint or from an existence check inside the insert still needs a look. In either case the test only asserts the Boolean result.

Next, ifExistsMFG_JobProductColour should find the row. GetMFG_JobSummaryColour_list(5, False) should return exactly one clsJobProductSubstitution, with ProductColourObjectID 11 and ChangeToProductColourID 21. That confirms the stored colour is mapped onto the "change to" field. Job 6 should return an empty list, so the query is filtered by job. Finally the message history must be empty, so a refused duplicate must not log an error. That last point matters, because a failed insert that writes to the handler would break the test.